The boss scripts name their waypoint arrays inconsistently and with misspellings: "pathes", "pathesPoints", "pahtsPoitns", "pointsTry". Some timers and fields also have names that hide what they do. The level 10 boss uses "pathes". This makes the movement code harder to read and compare across levels. Rename these fields to clear, correctly spelled names. Game behaviour must stay exactly the same.

In level10Script, the three waypoints are held in a private field called "pathes". Start fills it with (-12, 8), (12, 8) and (0, 6). Update moves the boss toward the current point with MoveTowards at 3 units per second. It then increments i when the boss reaches the point, and resets i to 0 when the boss sits on point 2. The misspelling is the only problem here. I am renaming the field to "paths". That matches the name I am giving the two-point array in ghostLevel7Behave. The other bosses get "pathPoints".

This is a pure rename of a private field, so no serialized data or inspector values depend on it. The public fields YelloBullet and isLevel10 stay untouched, so scene references keep working. I have to change every use together: the three assignments in Start, the MoveTowards target, and both equality checks. The comment about the order of the increment and the reset stays valid, because the logic does not change. Other scripts probably do not reach into this private field, but a project-wide search for "pathes" is cheap. A useful test would check that the boss still cycles 0, 1, 2, 0 along the same points, and that i never goes past 2.